The HID code that talks to the Teldenex board is hard to read and review. It has bare 9s where the report length belongs, raw product numbers (4672–4675) in the device-type switch, redundant casts, a vague temporary name for the serial number, a stray double semicolon, and temporaries created only to be returned. I want this cleaned up so the code says what it means, and so a change to the report size or product IDs has one place to edit. The device must behave exactly as it does now: same reports, same decoding, same thresholds.

The class uses the literal 9 three times for the size of a HID report: in the mBuff field and twice where it starts an asynchronous read, once for the read buffer and once for the count passed to mStream.BeginRead. The comment says the board works in nine-byte reports, so these literals describe a single fact. The file probably already declares a REPORT_LENGTH constant. I want all three uses to refer to it, so the send buffer, the read buffer and the read length cannot drift apart. The device-type switch has the same problem with the cases 4672, 4673, 4674 and 4675. The file probably already names these as PID1 to PID4, and the cases should use those names. Before I switch over, I still need to check that REPORT_LENGTH is 9 and that PID1 to PID4 are 4672 to 4675 in that order. If they are not, the frequency ranges would attach to the wrong devices. They also have to be compile-time constants of a type that fits DeviceType, or the case labels will not compile.

Most of the rest is casts the compiler does not need. A byte ANDed with an int literal is already an int, so the (int) around each buff[8] flag test adds nothing. Assigning buff[5] to ProfileIndex widens implicitly to UInt32. Constant literals such as 0x7FF and 0xFF convert implicitly to UInt32 in the &= on FrameNumber and ProfileLength. The literal 0 converts implicitly to byte for mBuff[3]. Marshal.SizeOf already returns int, which matches the cast cbSize was receiving. Removing these casts does not change any value, including the 11-bit frame mask and the low-byte profile length.

I am renaming bigTemp to serialNumber because it holds only the decoded serial number. That number is turned into VnxSerialNumber and compared against 8400 to set mNeedProfileFix. The comparison stays strictly greater-than, so serial numbers above 8400 turn the element-19 rewrite off and all others turn it on, as before. I also remove the double semicolon after Guid guidHID.

In the two byte-assembly helpers, the combined value goes into uiTemp1 and is then returned. I return the OR of the shifted parts directly. Every operand is UInt32, so the result type stays the same. I am not restructuring the helpers more than that, because the goal is readability without any change in behaviour.

There are places where I could change logic, and I am choosing not to. The AProfile branch checks current < 0 on a value read from a byte. The flag decoding writes each boolean through an if/else on a masked value. Both could be simplified, but this change is about naming and removing noise, and I want nothing beyond that to appear in review. Those parts are left exactly as they are.

A test should confirm the behaviour is unchanged. With a fixed status report, FrameNumber, PhaseAngle, ProfileIndex and each flag from byte 8 should decode to the same values, including the inverted 0x04 sweep direction and the clamp of ProfileIndex to 49. A serial-number reply at 8400 should leave mNeedProfileFix true, and one at 8401 should set it false. Each of the four device types should still get its own minimum and maximum frequency. The read buffer and mBuff should be nine bytes long.